Two things go wrong in the game loop. The yellow item that appears at every 25-point milestone spawns with the wrong behaviour. After a reset, the list of current items still holds entries for pieces that were just destroyed. Yellow milestone items should behave as designed, and a new round should start with no stale items tracked.

In the scoring path, when score % 25 == 0 and score is non-zero, I call SpawnAItem(false, true, ColorType.Yellow). The two boolean flags are the wrong way round for this item. The yellow milestone spawn needs the first flag set and the second cleared. The colour and the milestone condition are correct and stay as they are, including the score != 0 guard that keeps the reset from spawning one. I should still confirm against SpawnAItem's parameters which flag means what. A test should check that reaching 25 spawns a yellow item with the intended flag pair, and that score 0 spawns none.

In the reset routine, I destroy the child at index 1 of each slot that has more than one child, but lstAllCurrentItem is never emptied. It therefore carries destroyed GameObjects into the next round, and any later iteration over it would touch dead references. I reassign it to a fresh list right after the destroy loop, before the over-screen children are hidden. Calling Clear() would also work. A new list is fine as long as nothing else keeps a reference to the old one, which is probably the case but still needs a look. A test should assert that the list is empty immediately after a reset.